The shared-world browser misbehaves when a user pages through worlds quickly. A thumbnail that finishes downloading can hide the loading text even though the current world's image has not arrived. Every page turn leaves another thumbnail texture in memory. A server error leaves the loading screen up for good. Paging should show the right image without leaking textures, and a failed fetch or download should free the panel so it can be used or closed.

Today HandleThumbDownloadComplete always hides loadingText. It then decompresses thumbZipped for whatever currentWorldBrowserIndex points at when the callback fires. If the user has moved on, that world's bytes may still be null. The loading text then vanishes before its image exists, and DecompressThumb is handed null. I'll return early while the current world's thumbZipped is null, so the last callback to arrive does the update once the image is there. Each decompression also creates a fresh Texture2D and simply replaces the material's mainTexture. Unity doesn't collect those, so I'll keep the shown one in a field and Destroy it before assigning the next. Destroy on null is harmless on the first pass. The same leak exists in LoadWorldPanel and ShareWorldPanel, which build a new Texture2D per page, so they get the same field and treatment.

HandleServerError only logs right now, so the loading screen DigUIManager raised never goes away. I'll call TurnOffLoadingScreen only when isActive, so an error for a closed panel doesn't touch the UI. A test should flip indexes mid-download and check that loadingText stays on until the current thumbnail arrives. It should check that the old texture is destroyed, and that a server error while the panel is active dismisses the loading screen.